After entering an invalid calibration value in the calibration line input dialog and clicking OK, the user can no longer close the dialog with Cancel or the close box. The dialog only stays stuck until a valid value is submitted. A rejected value should keep the dialog open only for that OK click.

Right now the OK click handler shows the invalid-value message box and sets invalidValue to true. CalibrationLineInputDialog_FormClosing cancels every close while that flag is true. The OK button's DialogResult closes the form, so cancelling in FormClosing is what keeps the dialog open after a rejected value. But the flag only clears when a later OK click brings a positive value. Until then, Cancel and the close box are blocked as well, which traps the user.

The smallest fix is to have FormClosing consume the flag: cancel the close and reset invalidValue in the same step. An alternative would be to check e.CloseReason or DialogResult in FormClosing and only block the OK path. That is more fragile than a one-shot flag, because the flag is set right before the close that this click starts. The else branch probably still clears the flag on a valid value, which does no harm. I'll update both comments to match. A test should check three things. An invalid OK keeps the form open. A following Cancel or close-box close succeeds. A later valid OK still closes the form.